Code across the solution refers to object kinds that the shared object-type enum in ESObjects does not define. It uses other names for existing kinds, such as None, Document, CubeView and Reference, plus the web service's own application-tree entries, such as Book and PublishedApp. Those callers do not build. The enum should accept every one of these names.

The enum already carries alias members (DIMENSION, xlView, LINK and others) that point at its canonical kinds. It has no entry for the names other code uses. Some of those names mean an existing kind: Document means Blob, CubeView means View, Reference means FolderReference, ReferenceFile means WebFileExternal, and WebFolder means WebFolderReference. I add these as aliases, not new values, so comparisons, switches and anything already stored keep one value per kind. Renaming every caller is the other option, but that would touch far more code, and the same alias approach is being used on the sibling enums. One catch is that a switch cannot list an alias and its target as separate cases. Enum.ToString on such a value may also return either name.

The application-tree entries are different: they are real kinds with no existing counterpart. I give them explicit values from 17 to 22 so the numbers stay fixed. I still need to confirm that the implicit values of the existing members stay below 17, so nothing collides. A test should pin down two things. First, each alias equals its target, for example CubeView == View and None == Unknown. Second, Book through LocalApplication stay distinct from all earlier members.